When a cash register (caja) is closed, the close is saved first. After that the session's register folio is cleared, and only then does the app print the cut, save the PDF and upload data. The upload of the cut seems to need that folio. A printing or upload failure can also throw after the register is already closed. The close should report success, log such failures, and upload the cut correctly.

Right now CerrarCaja updates the cortecaja row to 'Cerrada' and at once sets App.SessionFolioCaja to an empty string. After that it calls ImpresionModoTexto, GuardarPDF and, if hayInternet is true, clsSincronizar.SubirDatos. The upload of the cut looks the session register up by its folio, so clearing it first probably leaves the cut without the folio it needs. Any of those three calls can also throw. An exception would then escape CerrarCaja even though the database already says the register is closed, and the caller would show the close as failed.

I'll leave the database update and its early return as they are. The printing, PDF and upload go inside a try/catch that logs the exception under "ucCajaCierre.CerrarCaja". I'll clear App.SessionFolioCaja after that block, so it is cleared whether the block succeeds or fails. The method then returns an empty string. I won't roll the close back on a print failure, because the cash count is already recorded and only the side effects failed. Error strings returned by the print and upload calls are still only logged, as before. I should check that SubirDatos really reads SessionFolioCaja. A test should confirm that the folio is still set during the upload and empty afterwards. It should also confirm that a throwing printer still gives a successful close.